The Spartan section parsers no longer build against the reworked record model. The record's device info, system settings and measurement settings, along with the overall-data assignment helper, now take version-neutral settings types. The parsers still hand over the versioned on-disk structs they read from the file. The Parse overrides also name their returned tuple elements differently from file to file. All parsers should compile again and populate records exactly as before, with the same CRC checks, flags and pass counts. Every newer-layout file still has to land in the common record shape.

Each section parser reads a block into a versioned struct such as dataFile.deviceInfo, dataFile.systemSettings, dataFile.measurementSettings or dataFile.overallData. It checks each section's CRC with Crc.Crc16 against the matching footer. On a match it assigns the struct straight onto tsRecord and increments passedCountCheck. In this parser it also sets blockIsValid, which feeds SetParseErrors. The record side now expects DeviceInfoSpartan_t, SysSettingsSpartan_t, MeasSettingsSpartan_t and OverallDataSpartan_t rather than the V1 or V2 layouts. So these direct assignments, and the AssignPropertiesFromStruct call, no longer type-check.

I want to keep the parsing logic untouched and convert only at the point of assignment. An explicit cast to the neutral type on each of the four assignments keeps the change local. The byte layout work stays in the versioned structs, and the CRC sizes stay computed from the versioned types, for example MeasSettingsSpartanV2_t here and MeasSettingsSpartanV1_t in the sibling parser. I still need to confirm that explicit conversion operators exist from each versioned struct to its neutral counterpart. I also need to check that they carry every field the record reads afterwards. Model and SerialNumber are still read from dataFile.deviceInfo directly, so those are unaffected. The measurement settings conversion matters most, as the comment says. I could instead give the record overloads that take each version, but that would spread format knowledge into the record, so I prefer the cast.

Separately, the Parse overrides declare named tuple returns with inconsistent names: parseResult/parseFlags, result/error, Result/ParseError and others. Overrides have to agree with the base member's tuple element names, so the base declaration probably needs a look. Making every override return a plain (ParseResult, ParseError) gives one consistent signature. Callers that read the result through element names such as .result or .parseFlags would break. They probably deconstruct or use Item1 and Item2, but that still needs checking. The locals inside each method keep their names, so the bodies don't change. This has to be applied to every Spartan parser override, not just the ones touched for the casts.

A test should parse a known-good file through this parser and through the sibling one. It should assert that DeviceInfo, SysSettings, MeasSettings and the overall-data properties hold the same values as before the rework, including Model, MeterType and SerialNumber. A second case should corrupt one section's CRC. It should check that the record field stays unset, that the matching error flag is raised, and that the pass count leads to the same ParseResult as today.